Two local variable names in this external web client form are misleading. The desktop toolbar built in GenerateToolBar is named as if it were an ICD9 toolbar, though it holds only general navigation buttons. The web-access property calls a PersonWeb record "patient". Both should be renamed to match what they hold, so readers are not misled, and behavior must stay exactly the same.

GenerateToolBar creates a PrmToolStrip named toolStripICD9. It fills it with the start page, schedule, message center and one-page summary buttons, then docks it at the top of the "Desktop" area through the DockingManager. Nothing about it relates to ICD9, so the name probably carried over from another form. Further down, a property getter looks up a PersonWeb through PersonWebFactory using the appointment's PatientUid. It stores the result in a variable called patient and returns whether it is non-null and has PatientWebAccess set. The object is a PersonWeb, not a patient entity, so personWeb names it honestly.

This is a pure rename of locals. I keep the item list, the DockTop state, the "Desktop" key, and the null check before reading PatientWebAccess exactly as they are. Both variables are method-local, so no other file or caller is affected, and the only requirement is that every use inside each method is renamed consistently. There is no behavior to test beyond confirming that the project still compiles, that the toolbar still shows the same four buttons, and that the web-access property still returns false when no PersonWeb is found.